The alarm scheduling and reminder code is cluttered with casts that do nothing: a typed null dressed up through `var`, numeric casts on values that already fit, and an enum round-tripped through int. This makes the logic harder to read and review. The code should read plainly while alarm times, reminders and situation categories behave exactly as before.

In `CheckRemind`, `nowSituation` is declared with `var` and a null cast to `AlarmSettings.SituationAlarm`. Declaring that type explicitly and assigning null says the same thing more directly. In `OnAlarm`, the weekday branch builds a `DateTime` from `(int)setting.AlarmHour` and `(int)setting.AlarmMinute`. I need to confirm those fields are already `int`. If they are some other type, such as a float or an enum, removing the cast would not compile, so I have to check the declaration before dropping it. `AddDays((double)dif)` can lose its cast because int converts to double implicitly. None of this changes behaviour. The arithmetic on `dif`, the `result > now` comparison and the step back by `AlarmSystem.DayOfWeekCount` all stay the same.

The same tidy-up is worth doing where `Alarm` picks a talk category. There, both branches of the ternary are cast to int and the result is cast back to `SituCategory`. Both branches are probably `SituCategory` already, so the ternary can yield the enum directly, and `(int)category` is still passed to `talkManager.Play`. To pin this down, a test should check that the weekday alarm time for each day offset matches the current results. It should also check that the category played with multiple alarms called and without them is unchanged.